The Md5 singleton keeps one MD5 hash object and hands it to every caller. Hashing from several threads at once can therefore corrupt results. Empty input also fails. ComputeHash on an empty byte array or an empty string throws ArgumentOutOfRangeException for "offset" when it should return the digest of nothing.

The range checks are also loose. A span that runs past the end of the array is only caught further down.

I want concurrent hashing to be dependable and empty input to hash normally. Bad offset and length values should be rejected up front with the right parameter named. Callers also need simple Get overloads on the Md5 interface, one for a string and one for a byte array.

Md5Implementation is a singleton holding a single `_MD5 = MD5.Create()`. The three-argument ComputeHash calls `_MD5.ComputeHash` on that instance. A HashAlgorithm instance keeps internal state, so two threads inside it at once can interfere.

The validation has its own problems. `offset >= bytes.Length` rejects offset 0 on an empty array, so the one-argument overload throws for empty input. ComputeHash(string) throws for an empty string for the same reason. The length check `length - offset < 0` compares the wrong things and never tests offset plus length against the array size.

I could put a lock around the shared instance or keep one instance per thread. Both keep state I don't need. The static MD5.HashData takes a span and holds no shared state, so I can drop the field entirely and take the span with `new ReadOnlySpan<byte>(bytes, offset, length)`. I should confirm the project targets a framework that provides HashData.

The checks become `offset < 0 || offset > bytes.Length` and `length < 0 || offset + length > bytes.Length`. That lets offset equal the length when length is zero, so empty arrays hash. The span constructor still validates anything these checks miss.

ComputeHash(string) currently passes the ASCII bytes with an explicit range. I'll route it through a new Get(string) that ASCII-encodes and calls Get(byte[]), which defers to ComputeHash(bytes). Both routes then share one encoding, which keeps the existing '?' substitution for non-ASCII characters. The Md5 interface has to declare both Get overloads too.

Tests should pin down several things. An empty array and an empty string return the known empty-input digest. Get(string) matches ComputeHash(string). Negative offsets, offsets beyond the length, negative lengths and spans past the end throw ArgumentOutOfRangeException naming "offset" or "length" as appropriate. Many threads hashing different inputs at once should get the same results as sequential calls.